Database errors are being swallowed here. When the group-list query fails for a general reason, the caller gets an empty list that looks the same as "no rows". A row that fails to map comes back as null. Real failures should reach the caller as exceptions so they are not hidden. A missing table should still give null, and cancellation should still give null entries.

Today the list-loading method's general catch logs the error and returns an empty list. A missing table already gets its own null result, so the empty list is the only sign of a broken query, and it is easy to misread as "no groups". The later catch also logs and returns null. I take that one to be LoadData's handler, probably. That is why the comments say LoadData returns null on a bad row, both in the single-record reader and in the while loop that fills SerLstTafsilGrp.

I'll keep the Log.Error calls and change both catches to a bare `throw;`, which keeps the original stack trace, rather than wrapping the exception in a new one. The comments then need to match. With a default token, LoadData no longer returns null: a failed read throws, and the single-record method's catch picks it up. In the loop, null entries now come only from cancellation, and cancellation still does not end the loop. The missing-table null path stays as it is. Callers that relied on getting an empty list or a null row still need a look, because they will now receive exceptions. A test should check that a failing query throws instead of returning an empty list, that a bad column throws, that a missing table still returns null, and that cancellation still adds null entries.